In the generic value-reading helpers, the numeric fallback check repeats `typeof(T) == typeof(int)` twice in both places. This is harmless but noisy, and it invites compiler or analyzer warnings. The wanted outcome is the same fallback behaviour with the redundant comparison gone.

Two branches handle a missing or unparsable value the same way. If T is int, Double, float or long, they return the converter's parse of "-1". The condition in both branches tests int twice. That can't change the result, because the second check only repeats the first. It reads like a slip, though, and a reader may wonder whether another type, such as short or decimal, was meant to be there. The comment above the first branch only says "numbers", so nothing tells me another type was intended. I won't guess one, because adding a type would change behaviour.

The fix is to drop the duplicate int check in both places and leave the rest of each condition and its return as it is. This fits the other cleanup going on elsewhere: unused catch variables and a pointless local are being dropped there. A test should pin the fallback for each of the four types, checking that it still yields -1, and that the bool and other branches are unchanged.